The view models keep the injected navigation service in a field called `pw`. The name says nothing about what it holds, and it breaks the convention the rest of the code follows, where injected dependencies are underscore-prefixed and named after their service (`_appService`, `_deviceService` and so on). Anyone reading a `PopupDialogHelper.ShowModal(pw, …)` call has to look up what `pw` is. I want the field renamed to follow that convention everywhere it is used, across the view models and device items. Behaviour must not change, and every dialog and navigation call must work exactly as it does today.

In this BLE settings view model, every error or info popup goes through `PopupDialogHelper.ShowModal`, and `pw` is always the first argument. That covers the no-camera case, the replace-image prompt with `RE_TAKE_PICTURE`, the upload failure, the connection problem, the lock change when the device is not `CONNECTED`, and the two helpers that post a dialog via `Device.BeginInvokeOnMainThread`. The file only ever hands `pw` to the popup helper, so it plainly holds the navigation service that dialogs are pushed onto. Elsewhere the field is set with `pw = navigationService;`, which confirms this.

The trouble is purely naming. `pw` is cryptic, and it sits next to fields like `_appService`, `_mowerStateRepository` and `_environmentStorage`. Several view models use it, both for `ShowModal` and directly for `NavigateAsync` and `GoBackAsync`, and `BleDeviceItem` uses it too. That suggests the declaration is probably shared, perhaps in a common base class, though I still need to confirm where it lives.

I'll rename the field itself to `_navigationService` rather than add a well-named property that forwards to `pw`, or alias it locally in each class. A wrapper would leave two names for one thing, and the old name would keep spreading. A straight rename is mechanical, and the compiler catches every reference I miss. In this file that means swapping the argument at each `ShowModal` call site and nothing else. Titles, content strings, `DialogType` values, button text, callbacks and `DialogBtnImageSet` flags all stay as they are.

Before renaming I need to check that no class already declares its own `_navigationService`, and that no constructor parameter or local has that name where it is in scope. Either could hide the inherited field or turn an assignment into a self-assignment. The constructor that does `pw = navigationService;` becomes `_navigationService = navigationService;`, which is fine because the parameter name differs. The lambdas passed to `Device.BeginInvokeOnMainThread` capture `this` and read the field when they run, so renaming doesn't change when or how they run. The fire-and-forget `GoBackAsync` in the `isCanceled` branch stays un-awaited; I'm not changing semantics here.

The rename has to reach the declaration and its assignments, and every consumer. That includes the other view models (Tellavio settings and pairing, the account view model, the main devices list that builds `DeviceItem` and `BleDeviceItem` with it) and the `BleDeviceItem` DTO itself. A few more files probably use it as well, so I'll build the whole solution to find them. It's a field, not a bindable property, so XAML bindings shouldn't refer to it, but I'll search for the string `pw` in any reflection or binding paths to be sure.

There's no behaviour to pin down beyond "nothing changed". The main check is that the solution compiles with no remaining references to `pw`. If there's a test harness for view models, a useful test would mock the navigation service, inject it, and trigger a failure path, such as the camera being unavailable or the device not being connected. It should then assert that `ShowModal` is called against that same injected instance with the expected title and `DialogType`. That guards against the field being shadowed or left unassigned after the rename.